The node-update loop in the align-conduit form is hard to follow. It works through the rows of the nodes grid, finds each node's shape, and works out a rim or depth value from the invert. The locals carry meaningless names such as num2, str2 and num22, so a reader cannot tell which value is the node name, which is the layer index and which is the invert. Rename them so the rim and depth arithmetic reads clearly, with no change in behaviour.

In this loop each row of gridNodes gives a node name from column 0. That name is passed to method_61 to find the shape. The shape's layer name goes to GetLayerNameIndex, and the invert is parsed from column 3. When chkKeepRim is checked, inputHeight is the invert plus the column 6 height. When ShowNotes is on and the layer index is not 2, the value written out is the depth: inputHeight minus the invert, rounded to 3 places. Right now those three roles hide behind str2, num2 and num22. Anyone checking the depth formula has to trace each one back to where it was assigned.

I am renaming them to nodeName, layerIndex and invert. The existing comments already speak in terms of invert, rim and depth, so the new names line up with them. I am leaving num9, text2 and text3 as they are for now. Their meaning depends on the branch they sit in, and renaming them well would mean reading the rest of the method, which is more than this step needs. This matches the renaming done alongside it in other files. I am not touching the method_61 or GetLayerNameIndex calls, the column indices or the layer-index comparison with 2.

I have to check that no other uses of num2 or num22 remain further down the method. This includes the else branch and the part after the loop, because layerIndex is declared outside the for loop and may be read later. Every reference has to change or the code will not compile. Behaviour stays the same, so a test only needs to confirm that a grid row with Keep Rim on or off still produces the same rim or depth value as before.